When saving the HMI configuration, bit enumeration items and their Label and Value children are written in the FDI client namespace, while their BitEnumeration parent is in the Aw namespace. They should share the parent's namespace so the saved XML is consistent and reads back correctly.

Right now the loop over list.BitEnumerationItem calls CreateBitEnumerationItem with this.fdi. The comment on the fdi field says it is used only for these items' Label and Value children, so that they deliberately land in a different namespace from the BitEnumeration parent. Probably the items themselves end up outside Aw too, since the helper takes the namespace as an argument. Either way, this mixed output is the inconsistency to fix.

The smallest fix is to pass this.Aw at the call site instead of changing CreateBitEnumerationItem, which keeps the namespace a parameter. The fdi field stays declared, so I update its comment to describe the new layout. I still need to check whether anything else uses fdi, and whether the reader expects the old namespace. A test should save a list with several bit enumeration items and assert that each item and its Label and Value are in the Aw namespace, and that they read back correctly.